The fighters the host builds have a collider that does not reach a man's height, so a shot fired from the gun tip does not strike them unless a test fakes the raycast. Fighters should be hittable by real shots across their whole standing body.

Character adds a BoxCollider with no settings, so it keeps the default centre and size, probably a unit cube around the origin that reaches only half a unit up. The gun tip and the rays it casts are probably at chest height, so they pass over that box. That is why the squad-shoots-enemy test has to stub Physics.RaycastHandler to report a hit. I could keep the stub, but it only hides the problem, and lowering the gun tip would be wrong for every scene. Instead I set the box's centre to y 0.9 and its size to 1 × 1.8 × 1, so it runs from the ground up to 1.8 and keeps its one-unit footprint. I also update the summary comment to say the collider is a man's height.

The box still reaches half a unit in front of the fighter. Anything spawned near him, such as the grenade's local position, probably has to sit clear of it so a throw does not start inside his collider, and that needs a look. The test should drop the stub and still see the enemy's health go from 10 to 9 on the first ShootNow, then see him fall on the next shot.